The shared game state keeps the split props and score entries in two jagged arrays named str_listData and str_listData2. The names say nothing about which array holds what, so readers of the hall, game, five-card, shop and buy code have to trace usage to tell them apart. Give them names that say they hold props data and score data, and keep behaviour unchanged.

The hall panel controller resets the props and score tables when new groups arrive. It sizes str_listData to Str_PropsGroup.Length and str_listData2 to Str_ScoreGroup.Length. The shop panel fills these arrays by splitting each group entry on commas. It then reads id, price and other fields out of them by index. The buy controllers read field 0 back as the chosen id. Nothing about "listData" or the trailing "2" ties either array to props or scores. That mismatch is easy to get wrong, because the two have different field layouts: props have the VIP price at index 4, and scores have type at index 3. I'm renaming them in GlobalClass.GameClass to str_PropsData and str_ScoreData. That matches the existing str_PropsId and str_ScoreId naming.

I'm doing a rename rather than adding wrapper properties or aliases. These are plain public static fields, so the compiler catches every missed reference. Every allocation site has to move together: hall, game and five panels. So do the PropsPanel parsing loops and both buy controllers. I'll also search the rest of the project for stray str_listData references. A test should confirm the project compiles and that buying a prop or score still sends the same id as before.